The SQL helper and the database upgrade routine have accumulated dead code: connection objects that are built and never used, a variable assigned then reassigned at once, and a flag that is set repeatedly but never read. This produces compiler warnings and muddles intent. Remove it without changing behaviour.

In ConnectSQL_ConnStr, objConn is declared as null and then assigned a new SqlConnection on the very next line. I can fold that into a single var declaration. In ConnectSQL, a SqlConnection is created at the top before the ini settings are read. From what I can see, that object is probably never opened or returned. I still need to check the rest of the method body to confirm the local is not referenced later before I drop it. Dropping it also avoids allocating an unused connection object.

The upgrade routine has the same kind of leftovers. bUpgradeSuccess is set in several cases and never read. The local conn copies SqlHelper.dbConn, but the calls already pass SqlHelper.dbConn directly, so I can remove the local. With conn gone, the System.Data.SqlClient using in that file is probably no longer needed. The continue/break flow around bFatalError stays exactly as it is. A check should confirm that the project still builds and that an upgrade starting from "0.0.0" still chains through the cases as before.